The random number generator field on the Greg form has an unclear name, evtetix, which says nothing about what it is. Every place that randomly repositions the collectible points or respawns obstacles reads it, so anyone working on the game logic first has to work out what evtetix means. I want the field to have a plain, descriptive name so the level setup, point scattering and obstacle wrap-around code reads clearly. Gameplay must stay exactly the same: the same random ranges, the same positions and the same visibility behaviour.

The Greg form keeps one Random instance in a field called evtetix. It is used in a few places. When level is 10 or higher, it picks new Left and Top values for points[i], using Next(53, 810) and Next(45, 599). That happens both where the points are hidden and where they are shown again. A separate loop over points.Length scatters every point with the same ranges. In the movement code, obstacles that leave the field are sent back to the far side at a random position. For vertical travel, obsticals and obsticals2 get a random Left from Next(12, 725) and a fixed Top of 616 or 12. For horizontal travel, they get a random Top from Next(30, 625) and a fixed Left of 1 or 780. The name evtetix is unclear and hides the field's purpose.

I will rename the field to random. It is short, it matches its type, and the form only needs one generator. I considered naming it by use, such as positionRng. But the same instance serves both points and obstacles, and a use-based name would suggest a split that does not exist. I am also keeping a single shared instance rather than creating new Random objects at each call site. Instances seeded close together can produce repeated sequences, and that would actually change gameplay.

This is a pure rename, so every argument to Next stays exactly as it is. The surrounding conditions also stay the same: level >= 10, obsticals[i].Top <= lblField.Top, obsticals2[i].Bottom >= lblField.Bottom, obsticals[i].Right >= lblField.Right and obsticals2[i].Left <= lblField.Left. The fixed coordinates and the Visible assignments around them are unchanged too. One thing to check is that the name random does not collide with anything else in the class, such as a local variable or parameter, that would shadow the field. A quick look through the rest of Greg covers that. I believe these call sites are all the uses, but I will search the project for evtetix so a missed reference does not break the build. That includes any designer or partial-class file.

There is no behaviour to test beyond a clean build. A manual check would confirm that points reposition after level 10, and that obstacles respawn at random spots on the opposite edge in both the vertical and horizontal phases, just as they do now.